After the report details wizard is finished, the report page it opens never learns whether the report was already exported. Every route lands there the same way: new reports, and edit mode on Windows and WinPhone, on both of the wizard's save paths. The page then behaves as if an exported report were still unexported. The report page should respect the exported state the wizard already holds.

In the save flow of AddNewReportPage, every route that ends on the report page builds it from inventroyId, type, accountNo and reportLayout. That covers the non-edit case and the Windows/WinPhone branch of edit mode, on both save paths. The page already keeps an isExported field, but it is never passed on. So InventoryReportPage cannot tell an exported report from a draft. Other platforms in edit mode take the other branch, probably going back to the previous page, so they are not part of this.

I'll pass isExported as an extra constructor argument at all four call sites. I won't have the report page look the flag up again, because the wizard already has the value. InventoryReportPage needs a constructor that takes and uses the flag, and I still need to check its other callers. Either the new parameter gets a default, or each caller is updated.

A test should cover both save paths and both modes. In each case, opening the report for an exported inventory should produce a page that knows it is exported, and a draft should stay unexported.